Clicking a function whose template does not exist in the organ's own document format should fall back to the default Word template. Today that fallback looks under the wrong format, so the user wrongly gets a "not yet developed" error. The import of the configuration's row types also needs fixing.

Right now the click handler looks for the function's 文书模板 row under SysConfigInfo._fileformat. If that finds nothing, it retries with 执法文书系统文书格式.WORD.ToString(), and when that also misses it shows the "not yet developed" error from the catch. The enum keeps WORD as a separate member from 默认文书格式_Word无专用插件Odt有专用插件. Template rows are matched by member name, so "WORD" is the wrong key for the default templates. SysConfigInfo.Get文书模板 already falls back to the default member, so this handler disagrees with it. The fix is to fall back to the default member here too.

The import is also wrong. BLL.WebService.SysConfig is the typed dataset class, not a namespace, so a plain using directive cannot bring in 功能Row and 文书模板Row. Those names should come in through "using static".

I'm keeping the lookup inline and only fixing the fallback key and the comment. Calling Get文书模板, as MainFormLevel32 does, would also work. A test should cover two functions: one whose only template is under the default format, which must open, and one with no template at all, which must still show the "not yet developed" message.